The import/export jobs dialog refuses to open unless a USB removable drive is attached, even when the controller is connected and could be the source or target of jobs. It should open whenever either the controller or a removable drive is available, and warn only when neither is.

Right now the check that decides whether the dialog may proceed looks only at IsRemovableDriveExists. If no drive is plugged in, the user sees the USB-not-connected message, canImportExportJobsFlag becomes false, and Load aborts the dialog. That happens even when the controller is reachable, so someone who only wants to move jobs between the PC and the controller is blocked for no reason. I want to work out whether the controller is there first: deviceFound is true only when m_ceIpAddress is not null and GarvarenFileTransfer.Current.IsConnected reports that address as connected. The null test has to come first so IsConnected is never called with no address. The warning and the false return then happen only when deviceFound is false and no removable drive exists.

Storing the result in the deviceFound field, rather than just testing it inline, lets the rest of the dialog probably decide whether to offer the controller as a location without asking again. I still need to check how deviceFound and m_ceIpAddress are declared and set, and that the location lists cope with having the controller but no USB drive. The existing message text still talks about USB, which is acceptable for now since it only appears when nothing is available. Tests should cover four cases. With the controller only, the dialog opens. With the drive only, it opens. With neither, it warns and aborts. With a null address, IsConnected is not called and deviceFound is false.